The test fixture that launches the site opens the host SQLite database before the site is running. On a fresh checkout, App_Data does not exist yet, because the start command creates it. The fixture should open the database only once it is there, so setup stops failing.

Right now the fixture constructor picks a free port and starts the site through bash with the start script. Straight after that it builds the SqliteHelper for App_Data/host.db, and only then polls Settings.aspx. It retries on WebException while i is under 180, sleeping a second between tries. The trouble is that the start command creates App_Data. So when the helper is built, the folder may not exist yet, and opening the database there fails or points at nothing.

The fix is to move the helper construction to after the site answers. For that to work, the polling loop has to break out on success instead of returning; otherwise the code after the loop never runs. I'll add a short comment saying why the ordering matters. If polling fails past the retry limit, the WebException still propagates and Database is never set, which is acceptable. A test should check that Database is usable from a clean state with no App_Data folder.